The keyword registration in this delegate lists every keyword's spellings as raw string-table lookups by number. The same spelling appears in several places that must agree by hand: the である text is used both as a particle marker and as the keyword, and the であり text is hard-coded both here and in DeAriKeywordToken. Nothing ties them together, so a change to one spelling can silently break tokenizing. I want one authoritative spelling list per keyword that every use reads from, with identical tokenizing results. This file also has to keep compiling now that ParseCursor exposes its state through methods instead of properties.

Right now the constructor builds the 主要語句 registry with a long run of AddKeyword and AddKeywords calls. Each call passes the string table entries for that keyword inline, either one entry or a new string array. The particle marker is registered with GetString149, and the である keyword is registered with the same GetString149 a few lines later. DeAriKeywordToken is registered with GetString493, and that token's own constructor also calls GetString493 for its fixed text. The only thing linking these uses is the entry number, so a change to one copy leaves the others stale with no warning.

I will move the knowledge of "which texts spell keyword X" into one place, KeywordSpellings.Of(keyword). Each keyword registration except 構造体 and the second spelling of 固定長配列 then becomes AddKeywords(k, KeywordSpellings.Of(k)), and DeAriKeywordToken, both here and in its class, reads KeywordSpellings.Of(Keywords.であり)[0]. For the particle marker I will use Words.である rather than another raw entry, and add a comment saying entry 149 is the one registered as the である spelling, so the link is visible to the next reader. I could have added named constants for the individual entries, but that still leaves each keyword's full list of alternatives in this constructor. The per-keyword list keeps registration and every other use of a spelling on the same data.

A few registrations stay as they are. 構造体 keeps its direct AddKeyword call. 固定長配列 still gets its second spelling, GetString813, through a separate AddKeyword call, as the existing comment describes. That means the table entry for 固定長配列 should probably hold only the spelling from entry 812, or the second spelling would be registered twice; I need to check this when filling the table. Keywords that had one spelling now go through AddKeywords with a one-element list, so I still need to confirm that AddKeywords behaves like AddKeyword for a single string. Order also matters. 手順宣言, 修飾子, 他なら and the other multi-spelling keywords should list their entries in the same order as before, because I have not checked that the registry ignores order. DeAriKeywordToken takes index zero, so the であり list must start with the spelling that was entry 493.

Separately, ParseCursor has turned Position, Line, CurrentToken and related members into methods, so every use in this file changes: the scan loop in the matching routine, FindLongestMatch, the candidate-collecting routine and the lookup by source position. LineStart is still read as a property. I will also turn KeywordRules into a method to match the cursor's style, which means its callers elsewhere need updating. This part is mechanical and should not change any comparison. For example, the bounds check still uses "Position() > plain.Length", which still lets a cursor sitting exactly at the end through.

The rest of the registry stays as it is: the AddToExisting particle lists, the okurigana additions and the typed tokens for 無字句 and 変数型字句. I am not trying to move every string-table use into the new table in this pass. The goal is only that keyword spellings have a single source.

A test should build the registry and check that the spellings registered for each keyword, in order, match what the old inline entries produced. That includes the two spellings of 固定長配列 with neither repeated. It should also check that DeAriKeywordToken's text equals the first であり spelling and that the particle marker's text equals the である keyword's spelling. Finally, it should tokenize a representative source with conditionals, procedure declarations, array types and modifiers, and check that the token sequence and ranges match what the code produces now.